The ServerV2 mappers repeat the same dead pattern. Each one builds the target object into a local variable (result, destination, retVal) and returns that variable on the next line. The local adds nothing and makes the many similar mappers harder to scan. Every mapper should return the constructed object directly, and mapping behaviour must stay exactly the same.

In this file, both Map overrides first return null when the source is null. They then build a new ERPCredObject in one direction and a ServerV2.ERPCredObject in the other, copying Id, SourceName, SourceDisplayName and the other fields, and sending Type through mapper.Map for the enum conversion. The object goes into a local named result, which is returned on the next line and used nowhere else. The same shape shows up across the sibling mappers: permission rules, scan configs, menus, import fields and others. I'll change them all the same way so the family stays uniform.

I could convert these to expression-bodied members, but the null guard makes that awkward. A ternary would also change how the initializers read. So I'll keep the early null return and only turn the assignment into a return statement. Nothing observable changes: null still maps to null, and the initializer property order stays as it is. The existing mapping tests should pass unchanged. A round-trip test of ERPCredObject, covering the null case and the Type conversion, would confirm that nothing slipped.